Several pages carry event handler names copied from other pages, so their names don't match the page they live on. For example, the layer-calculation order position page uses "MachineSelectionOrderPosSelectionPage" handlers, and other pages use "RetailPrinterSelectionPage" or "SettingsPage" names. Handler and field names should match their actual page and purpose, so that readers and searches aren't misled.

On this order position page, the constructor hooks Appearing and Disappearing to methods named MachineSelectionOrderPosSelectionPage_Appearing and _Disappearing. Both bodies are empty. The page sets its Title to the ProductionOrder resource and binds lvOrderPos to objPositions. It is probably part of the LayerCalc flow, but the handler names point at a machine-selection page. Nothing is broken at runtime, but the names are misleading when you search for a page's lifecycle handlers. I'll rename them to LayerCalcOrderPosSelectionPage_Appearing and _Disappearing and keep the empty bodies as they are. I won't delete them; that would be a separate decision from fixing the names.

The same copy-paste naming appears elsewhere, so I'll fix it in one pass. The printer selection page becomes LayerCalcPrinterSelectionPage_*, and the machine selection page becomes LayerCalcMachineSelectionPage_*. The settings app info page becomes SettingsAppInfoPage_*, and its btnWifiPing field becomes btnSQLServerPing. In PingSQLServer, printerConectionIsReachable becomes serverIsReachable. Each `+=` subscription must be renamed together with its method. Because these methods are private, a compile is the main check. Beyond that, I'll confirm the Appearing and Disappearing pairing still attaches and detaches handlers the same way.